Selling items from the bag does not work: the batch-sale record carries only its optional trailer, with no way to say which bag entry or how many to sell. The server cannot act on it. The sell dialog needs to send the entry's key and the chosen count, so players can sell part of a stack.

Today SellBagInfo holds only optionalSize and optionalData. Read pulls a short size and then the trailer bytes, and Write emits that trailer or a zero size. That is the whole record. So a batch sale built from these records names nothing to sell. The new bag sell dialog has to fill one in with the entry's bag key and the count the player picks, so the record needs the data itself, not just the trailer. I'm adding a long key and an int count ahead of the trailer, in that order, in both Read and Write. That keeps the wire order symmetric and leaves the trailer handling as it is. The key is a long because bag keys are probably 64-bit on the wire. The exact field order still needs checking against the server's definition.

Anything else that reads or builds SellBagInfo will now see two extra fields first and probably needs a look. A test should pin down the wire layout. It opens the bag with one item of count 2 and steps the count to 2, checking that the shown price is count times recyclingPrice. Then it confirms, reads the CG_BatchSell_BagInfo body as an int list count of 1 followed by a record, and checks that the record decodes to key 9001 and count 2.